In the distance-based monster spawner, the local that holds the Y rotation for the spawned monster is called `vector`. It is actually a single angle in degrees, so the name misleads readers. Rename it so the code says what it holds, and keep spawning behaviour exactly as it is.

Right now, when `monsterIsSpawned` is still false and the distance to the player is strictly between 5 and 15, the code declares a float named `vector`. It sets that float to -90 if the player's x is less than the spawner's x, and to 90 otherwise. The float then goes into `Quaternion.Euler(0, vector, 0)` in the `SimplePool.instance.Spawn` call. The value is a yaw angle in degrees, not a vector. Anyone reading it next to `Vector3` could easily think otherwise. The trigger-based `spawner` class has the same pattern, so I'm renaming it there too, to keep the two consistent.

This is only a rename to `angle`. I'm not pulling the facing logic out into a shared helper, because the goal is just a clearer name with no behaviour change. The exclusive bounds, the Z of 0, the -90/90 choice and setting `monsterIsSpawned` only after the spawn all stay the same. No test should be affected. A quick check is that monsters still turn to face the player's side.